The test harness's canvas can only simulate prompted left clicks and typed keys. That means the command tests cannot cover commands that end on a right click, selection with the default tool, double clicks, wheel zoom, or characters typed into the in-place text box. I want the harness to drive those inputs the same way the window receives them, so the command tests can reach real behaviour.

The test subclass of the canvas already has Click, which prompts and then sends a left mouse down at a model point. It also has Key, which raises OnKeyDown, and a typing helper that ends with Enter. Nothing sends a right button, so a test for PLine cannot finish the polyline the way a user does. There is also no way to press the mouse when no prompt is waiting. I'll add RightClick, which prompts and then sends a right mouse down. The location is the fixed 400, 300, since a right click only ends the command. Pick does the move, down and up with the default tool and no prompt. DoubleClick and Wheel map model coordinates through Screen.

Text entry is the subtle part. OnKeyDown does not carry characters into a text box, so Chars builds WM_CHAR (0x0102) messages on Handle and passes them through WndProc. That matches how the window really receives characters. Every new helper except Wheel calls Pump afterwards so queued work runs before the test makes its assertions. The tests should then confirm that PLine keeps three vertices after the right click, and that Rectang makes a closed four-point polyline but refuses a tiny box.